Two folder operations misbehave. When I move a folder to a side that does not have a folder of that name, the move itself succeeds, but the queue then reports a failure for it, because the follow-up cleanup of the emptied source folder finds nothing to clean. Moving a folder should finish without a bogus error, whether or not the target already had that folder. Separately, renaming an entry to a name another entry in the same panel already has goes ahead and can clobber that entry. It should be refused, with a note in the journal, and leave both entries untouched.

For a folder move, the code runs rclone with `--delete-empty-src-dirs` and, in `OnSuccess`, always queues an `rmdirs` on the source path (`job.Args[1]`). That is needed when rclone merges into an existing target folder and leaves the emptied source behind. But when it simply renames the folder across, the source path is gone and `rmdirs` exits non-zero, so the log shows an error line for a move that worked. I can't tell ahead of time which case rclone takes, so `OnSuccess` becomes async: it asks `Rclone.Run` for `lsjson --stat` on the source, with the job's own env and a 60-second limit, and queues `rmdirs` only if that returns code 0. I could instead ignore `rmdirs` failures, but that would also hide real failures. Checking first keeps the cleanup honest. The check uses `CancellationToken.None` because by then the move job has already finished.

For rename (F2), the code trims the answer, returns early if it is empty or unchanged, and then queues a `moveto` from the old path to the new one with no check on the target. Before building the steady paths, I look for any row in `panel.Rows` whose `Name` equals the new name. If there is one, I log to `Journal` a refusal line in the queue's format ("{0} уже есть") and return. The check only covers what the panel currently lists. It is exact, so it is case-sensitive.

Tests should pin down two things. Moving a folder that does not exist on the other side leaves no "ПЕРЕНОС e: код" line in the log. Renaming a folder to the name of an existing file logs "taken уже есть" and leaves both the folder and the file's contents intact.